When a group-message zip download fails partway, because the request or a read from the response stream throws, the local file that was just opened for writing stays open. Later attempts to download to the same path, or to extract or delete that file, can then fail because the handle is still held. The download helper should release the file whenever it exits, whether the download succeeds or fails.

Right now DownloadGroupMessageZipData opens a FileStream with FileMode.Create and FileShare.Read. It then makes a synchronous GET with HttpWebRequest and copies the body into the file in 2048-byte chunks using awaited ReadAsync calls. The file is flushed and closed only at the very end of the happy path. If GetResponse throws (for example on an HTTP error status) or any ReadAsync faults, the method leaves early and the FileStream is never disposed. The handle then lingers until finalization. Since the file was opened with FileShare.Read only, a retry that opens the same path with FileMode.Create, or a delete, probably fails while that handle is alive. Extraction might still manage to open the file for reading.

The simplest fix is to put the existing body inside a using block around the FileStream, so the handle is released on every exit path, including exceptions thrown across an await. I'll keep the explicit Flush and Close at the end, since disposing an already-closed stream is harmless. This keeps the change small and leaves the transfer logic as it is. The HttpWebResponse and its response stream also go undisposed, and they deserve the same treatment later, but this change is about the file handle. A test should make the request or a read throw partway through and then check that the target path can be reopened with FileMode.Create right away.